The editor tests boot through the menu by hand: they press Confirm, register a controller and wait for a running game with a current level. That duplicates setup and drifts from the story tests' hub start. The editor tests should begin in the hub the way the story tests do, and they must stay consistent with the player's position there.

Right now StartEditor creates a GameDriver and calls StartTests.BootToMenu. It then presses Confirm on the active button listener and calls InputManager.Instance.ClearAndRegisterController(1, 4). Last, it runs until the state is RunningGame and a current level exists. StoryTests already has a StartInHub helper that takes a driver, so I'll call that instead of keeping a separate boot sequence here. Editor setup then stays in step with however the hub start evolves. I still need to check that StartInHub leaves the game in a comparable running state with a controller registered, because the editor tests rely on that.

Starting in the hub moves the player. The overlap test's comment puts the player at (600, 360) today, but in the hub the player is probably at (600, 600). The test places a teleporter_block in the cell up and left of the player, so its place and select coordinates move from (550, 310) to (550, 550), and the comment changes to match. Other tests in the file that hard-code coordinates relative to the player may need the same shift and still need a look. The test itself should still pin down that the block overlaps the player.